The assessment attachments page still calls its items "evidence". The button reads "Add evidence", and the page is wired through code-behind click and selection handlers. The wording should match the attachments concept, and the page should drive its add, remove and selection behaviour through the view model, not through handlers in the view.

Today the code-behind of the attachments view holds three handlers. OnSelectionChanged copies e.CurrentSelection into AssessmentAttachmentsViewModel.SelectedEvidences. OnAddEvidenceClicked and OnRemoveEvidenceClicked call OnAddEvidenceButtonCommand and OnRemoveEvidenceButtonCommand on the view model. That splits the behaviour between the view and the view model, and the naming still says "evidence". I'd rather bind the XAML buttons to commands and bind the selection to a view model property, so that the view only keeps its appearing and disappearing hooks. Once that is done the System and System.Linq usings are no longer needed.

The XAML has to drop the Clicked and SelectionChanged attributes, or the page will fail to build. The view model probably needs command properties and a bindable selected-items collection that still updates the remove button's enabled state when the selection changes. The UI test that taps "<Add evidence>" has to tap "<Add attachment>" instead. Tests should confirm that adding an attachment through the camera still produces "- item 1", and that remove is enabled only when something is selected.